SerializableVector3.Equals currently reports true when handed a Vector3 with the same components. Vector3.Equals never reports true for a SerializableVector3, so the two disagree. Equality should only hold between two SerializableVector3 values, so lists and other collections behave consistently.

Today Equals(object) accepts a boxed Vector3, casts it to SerializableVector3 and compares the components. That makes sv.Equals(v) true while v.Equals(sv) stays false, which breaks symmetry. The strongly typed Equals from IEquatable adds a second path for the same comparison. I will keep a single Equals(object) that returns false for anything that is not a SerializableVector3, and otherwise compares x, y and z with float.Equals, so NaN still equals NaN. I will drop IEquatable so the rule lives in one place. List.Contains then falls back to Equals(object), which means some boxing, and I accept that here.

Callers that relied on passing a Vector3 to Equals probably exist and still need a look; they should convert explicitly first. GetHashCode should stay consistent with this rule. Tests should pin down that equal components compare equal, that a Vector3 and null give false, and that List.Contains still finds a matching value.